The template-matching and template-index code is hard to follow. Some local variable names say the opposite of what they hold. The boolean passed to TemplatePDFInfo is called page-level matching but is its inverse. The loop bound called a maximum rating is really the last PDF page index. The word-weight helper uses placeholder names. Many single-use temporaries also add noise. Please make this code read clearly so that future fixes to matching and indexing are less error-prone. Matching results, ratings, index contents and the index up-to-date decision must stay exactly as they are today.

The rating routine takes pageLevelMatching, stores its inverse in isPageLevelMatching, and passes that to the TemplatePDFInfo constructor. The comment above it already admits the flag is inverted, but the name still says the opposite. From how TemplatePDFInfo fills PagesInfo, the value probably means "only evaluate the first page", so I'll call it evaluateFirstPageOnly. The same goes for maximumRating. Its comment says it is the last zero-based PDF page index and not a rating. It bounds the start-page loop and the follow-on page check, so lastPdfPageIndex describes it. In getWordsWeightCoefficients, tempValue and resultPrepPart2 become rawWeight and rawWeightSum, because that is what they are before normalisation to numberOfWords times weight over sum.

Next, I want to drop the temporaries that are used once right after they are assigned. These are the FileInfo arrays from GetFiles, the GetDirectories results, pageBoxes, the TemplateRating before Add, partialMergeTemplate, the TemplatePDFInfo built for Serialize, the deserialized item, and percentageResult. A foreach evaluates its collection expression once, so iteration is unchanged.

I'm choosing renames and inlining, not restructuring, because the aim is readability with no risk to behaviour. It's tempting to fold the duplicated "*.dpd" scanning and subfolder recursion shared by the up-to-date check and processTemplateFolder into one helper. It's also tempting to clean up the oddities the comments point out. One is that pdfInfoAugmented is reassigned inside the loop and carries into later start pages. Another is the redundant new FileInfo(fileInfo.FullName) just to read LastWriteTime. Each of those either changes the shape of the code or could change results. I'll leave them alone, including keeping a fresh FileInfo for the timestamp so it is read the same way.

There are a few edge cases to keep in mind while inlining. Object construction must stay inside the same try blocks, so that exceptions thrown by the constructors are handled by the same catches. For Serialize that is the catch on System.Exception. For the deserialization loop, SerializationException must still be caught. An invalid cast still surfaces as before. Convert.ToUInt32 must receive the same double expression, 100 * result / (numberOfWords * 1.0), so rounding is identical. The merge loop has to keep calling createPartialTemplateAndChangeTabPageNumbers with false and limitAnchoredTabsPageRange in the same order starting at index 1. The new MatchBox page number, the pdfPageIndex plus pageNumber offset, must stay as it is.

Related files have the same kind of noise. There are single-use temporaries in the PDF page-info builder, the index dump routine, MatchBox.Copy, the exception formatter and the collection enumerators. There is a misleading totalWords that is really a page count, a redundant Template cast and a redundant XmlNode cast. I'll tidy those the same way so the cleanup is consistent. None of them should alter signatures that callers depend on.

Tests should pin down behaviour, not names. For the rating routine, a multi-page PDF in both page-level and first-page-only modes should give the same TemplateRating list, with the same names, ratings, start indices and pages matched, as before. That includes the break when a follow-on page would run past the last PDF page. getWordsWeightCoefficients should return the 200/150/100/50/20-then-20 proportions scaled so they sum to numberOfWords. The index check should still return false when a .dpd file in a nested folder is newer than the index file or missing from it.